The client's general global module mixes environment, connection and key-conversion state with the forms' own helpers, such as working out a field's kind from its name. The forms' helpers should live on their own, so their rules can be used and tested without a server connection.

Today SelectRelItemControl asks mdlGlobal.GetFieldType for the kind of the current column's DataField in two places. One is before it calls ExecuteFilterForBooleanFields. The other is the value formatting that turns any of "1JjYy" into "1". Once the forms' helpers move into mdlFormsGlobal, mdlGlobal keeps the shared state: environments, the string table, key conversions and window look-ups. The old qualified name will then probably fail to resolve, so both calls have to follow the helper to its new module.

I keep the calls fully qualified rather than bare. A bare GetFieldType could become ambiguous while both modules exist, and the qualified form says plainly which module owns the rule. I could leave a forwarding GetFieldType in mdlGlobal, but that gives the rule two homes.

The comparison against FieldType.adBoolean still holds, because adBoolean shares value 3 with YESNO_FIELD. Other callers need the same update, for example Connect's WordApp. I should still check the rest of the project for old references.

A test should pin down that a name like "BOL3" maps to YESNO_FIELD.